The mod file reader in the Oblivion namespace has small bits of noise. A byte buffer is allocated and then overwritten at once, the encoding field uses a fully qualified name, and the skip routine has doubled parentheses and an empty trailing return. Tidy these without changing behaviour.

When the header is parsed, `OffSet.offset` is set to a fresh three-byte array and then replaced right away by the result of `ModFileReader.ReadBytes(fs, 3)`. The first allocation is dead, so I drop it. `s_encoding` spells out `System.Text.Encoding.Default`, but the type is already written as plain `Encoding`, which means the namespace is probably imported, so `Encoding.Default` is enough. In the skip routine, the loop condition `(b == 0 || b == 8)` sits inside an extra pair of parentheses, and a bare `return;` ends a void method. Both are redundant.

None of this should change what the reader does. I keep the skip loop's logic as it is. It still reads bytes while they are 0 or 8, and, as its comment says, it still consumes the first other byte, which is then lost. A regression check only needs the same header fields and the same stream position as before on a sample file.